The portal tests build SQL by pasting values such as the current user name straight into the statement text. A user name containing a quote would break the statement. The tests should pass values as parameters so they run reliably whatever the data looks like.

In this test, the cleanup before inserting the Touch and Offer programs deletes the user's tPortalProgram rows. It does so by wrapping dw.userName() in single quotes inside the SQL string. A user name with an apostrophe would produce invalid SQL, or remove the wrong rows. The inserts right below already use ? placeholders through cDbFixture.insert, so the delete is the odd one out.

I'll switch the delete to "userName = ?" and pass the value through cDbFixture.pars(user) to dw.whDb.execute. That matches the pattern being used across the other portal and event-validation tests. I'm keeping dw.whDb.execute rather than routing it through cDbFixture.insert, because that helper is named for inserts and may not fit a delete; I'd need to check what it does first. Other statements in this file that still concatenate values probably need the same treatment. The test itself should behave as before, clearing only the current user's programs before seeding.